When opening the dual-response choice file fails one of the dual-none validation checks, the response file is left open with no object the caller can close. Calling Close twice, or Close followed by Dispose, throws a null reference. A response value of 0 passes the range check and then throws on a negative index. All three should fail cleanly or be ignored instead.

In the factory that opens the dual-response file, the none-option override runs first, and then two validation checks follow. One rejects per-concept responses combined with DualResponse. The other rejects a design none concept combined with DualResponse. Both throw after the response reader is already open, and the caller never receives the object, so nothing can close it. I will have each check call file.Close() before it throws. Wrapping everything in a try/catch would be broader than needed. The sibling CSV choice file is getting the same close-before-throw treatment, so the two stay consistent.

Separately, Close should tolerate being called when the reader is already gone. Today Close calls filResponses.Close() unconditionally and then sets filResponses to null. A second call, or Dispose after Close, therefore dereferences null. A null guard makes Close idempotent.

Separately, the per-task response check accepts values from 0.0 to iNumConcepts. A 0 then becomes iChosen 0 and writes to adResp[-1]. Raising the lower bound to 1.0 matches the documented 1..iNumConcepts range. Fractional values stay rounded by Convert.ToInt32. One thing I still need to check is that a value just above 1.0 still rounds to at least 1, which it does.

A test should open a file, call Close, and then let using dispose it without throwing.